In the register of RRO/PRRO documents, "Export to Excel" fails when the register's columns include a group that holds only one column, for example a group with an empty caption wrapping just the "code" column. The server should still build the workbook, with that column's header in place, instead of failing partway through. A test should cover this so that exporting from this register keeps working.

The server's exporter walks the top-level RstColumnHeader items. For each one it builds a CellRangeAddress on row 0, from colStartIndex to colStartIndex + NestedColums.Count - 1, and always calls AddMergedRegion on it. When a group has exactly one nested column, that range is a single cell. NPOI does not merge a region of one cell, so the export fails for the layout UCRstBase passes for this register. My fix is to add the merged region only when NestedColums.Count > 1 and to leave the rest alone. Row 0 still gets its cell and the group caption, and the nested headers still go on the row below. I prefer this to padding the header list on the caller's side, because any register could send a one-column group. The export itself should handle that case.

Running the export from this register also reaches the status-count query in RstCommon. The cards' conditions there refer to RC, the card's document data. So the FROM needs a LEFT JOIN to RDCARD RC on CARDCODE, left rather than inner because cards of these forms may have no RDCARD row. The test calls IDFDocsV2.GetRstExportedXLS with a ZRIPAZV seek, serves IRTFs.get_StatusNames, and reads the temporary file back through Progress. It then checks that cell 0 of row 1 holds "code". That confirms the workbook is built and the nested header lands under the group.